Two mech-repair behaviours have no test coverage. When the only heat sink in stock is used to refit a lost one, the repair should take it from stock and still charge its price. When parts from stock are fitted to one mech and the player then cycles to the next mech and undoes, the first mech's fitted parts must stay in place. Both need tests so later changes cannot break them.

`MechRepair` works on a `Pristine` copy of the mech and draws parts from `c.UnitWeapons`. `RepairAll` and `RepairCritical` return a cost, and `Pending()` reports what is still owed. Heat sinks are special. The comment in the first test says item 20 costs 10000, and the crit value 8001 probably encodes a heat sink. So I want a test where the right-leg slot (location 6) is empty on the mech, the pristine copy holds that value, and exactly one sink sits in stock. It should assert three things: `RepairAll(false)` returns 10000, stock ends up empty, and `Pending()` still reports 10000. That fixes the edge case where the stock count reaches zero, so the last sink does not make the charge drop out.

The second case is the cross-mech undo. I add a clone as a second mech and free slot (4, 0) on the first one. I also set the I32 at offset 868 to 4, though what that field means is unclear. Then I put the matching laser in stock. `RepairCritical(0, false)` should return 0 because the laser is free, so nothing asks to accept before `Cycle(1)`. After `Undo()` on the next mech, the first mech must still hold the laser and stock must stay empty. That shows undo is limited to the mech now in view. These are tests only, so no production code needs to change unless they fail.